When a sprite animation finishes and a queued sequence starts, the end callback gets the new sequence's name instead of the one that just ended, and the new sequence skips its first frame. The callback should report the sequence that ended, and the queued one should begin on frame 0.

Right now, once m_passTime exceeds duration on the last frame, the code calls CheckQueueAndPlay first and then fires OnPlayEnd(SequenceName). If something was queued, SequenceName already holds the new sequence, so listeners are told the wrong one ended. After that the code always calls sprite.SetImageRegion(ToNextFrame()) and subtracts duration. That moves a freshly started queued sequence straight past frame 0 to frame 1, which the existing comment even points out. I keep the call order the same. I capture SequenceName before CheckQueueAndPlay and pass that captured name to OnPlayEnd.

I also note whether m_playingQueue.Count was non-zero just before the call. When a queued sequence started, I skip both the frame advance and the m_passTime subtraction. That leaves the new sequence on frame 0, and I assume Play resets its own timing state, which I still need to confirm in CheckQueueAndPlay and Play. I could move OnPlayEnd ahead of CheckQueueAndPlay instead, but a listener that calls Play or queues something from inside the callback would then interfere with the queue order, so I leave the order as it is. When the queue is empty, behaviour stays the same as before: the callback gets the current name, and the frame advances or loops. A test should queue a sequence, run past the last frame of the current one, and assert two things: OnPlayEnd receives the old name, and the visible frame of the new sequence is frame 0.